When the home screen is disposed, the looping play-button animation built with DOTween keeps running against objects that are being torn down. This can produce errors or leaked tweens after leaving the home scene. The animation should stop when the home controller is disposed.

HomeController builds a chain of DOTween sequences for the play button. The outermost one, sequence5, starts with a 4-second interval and then appends and joins the inner sequences. It is a local variable, so nothing holds a reference to it once the setup method returns. Dispose only unregisters UI events and calls base.Dispose, so the tween is never stopped. If the controller goes away mid-animation, the sequence probably keeps ticking and touching transforms or graphics that no longer exist.

I'll store the outer sequence in a field, playButtonSequence, and kill it in Dispose. Killing the outer sequence should also stop the nested ones, since they are appended into it, so one field should be enough. I could link the tween to a GameObject with SetLink instead, but an explicit Kill in Dispose matches the controller's lifecycle more directly. If Dispose can run before the setup method, the field would be null, but DOTween's Kill extension returns early on a null tween rather than throwing, so the setup order needs no check. A test should dispose the controller mid-animation and assert that no tweens remain active.